QuotedStringExtractor's names mislead. Its parameter is called input even though it is a file path, and its result array is called urls even though it holds every quoted string. Readers misjudge what the method takes and returns. The names should state plainly what they hold, with behaviour unchanged.

ExtractQuotedStrings takes a file path, detects its encoding, and strips HTML comments through FileHelper.RemoveHtmlComment. It then runs a pattern that matches single- or double-quoted runs, including escapes and the other quote character inside. It returns each match with its quotes kept. The names do not fit this. The parameter is called input, which suggests raw text, but it goes straight to DetectEncoding as a path. The comment-free text is called deHtml. The result array is called urls, although nothing filters for URLs. I am renaming them to path, text and quotedStrings, matching the same cleanup in the neighbouring classes (entryKind, javaSourcePath, nodes).

I am not adding a URL filter or changing the regex, because that would change what callers get back. Renaming a parameter can break callers that use named arguments, so I still need to search the callers for input:. A test should confirm that a file containing both kinds of quotes, escapes and an HTML comment returns the same quoted strings, with their quotes, as it does today.